The size-change check in ForgotPW's layout handler assigns two temporary booleans with long, awkward names, test_abBreakpointWidth_Landscape and test_abBreakpointHeight_Landscape, and uses each only once. This makes a simple test harder to read. The condition should state the comparison directly, with no change in behaviour.

Right now the handler works out tmpwidth and tmpheight. On iOS it scales width and height by App.ScreenScale. On other platforms it picks App.ScreenWidth or App.ScreenHeight according to orientation. It then stores two comparison results in locals whose names mention breakpoints and landscape. Neither comparison has anything to do with breakpoints or landscape, and the if only ORs the two flags. The misleading names hide what the check really does: rebuild the layout when either dimension differs from the stored this.width or this.height.

I am writing the two comparisons straight into the if. Both comparisons are plain field reads with no side effects, so short-circuiting the second one changes nothing. The stored values and the UpdateLayout path stay as they are. Other files are getting similar tidying of single-use locals, so this fits. A test should confirm that the layout rebuilds when only the width changes or only the height changes, and skips when the size is the same.